NextLine returns 1 for a specification with no lines, but only by failing. The database hands back DBNull for the empty MAX and Convert.ToInt32 rejects it. An empty specification should be an ordinary case handled through the project's own conversion helpers, not an error path.

NextLine runs SELECT MAX(Line) and passes the scalar to Convert.ToInt32. The doc comment says a NULL MAX becomes 0, but ExecuteScalar returns DBNull.Value for a NULL result, and Convert.ToInt32 probably throws on that rather than returning 0. So the first line of every new specification goes through the catch. The result still comes out as 1 only because the failure path also gives 1, and the exception is handled as an error. DataHandler.CInt is the project's converter and probably maps DBNull to 0. Switching to it matches the wider move to let the DataHandler helpers take raw objects. Otherwise I would need a DBNull check written inline here, and that would drift from the other callers.

I also need to correct the doc comment so it names the converter. A test should check that an empty specification returns 1 without entering the catch, and that an existing maximum n returns n+1. It should also cover whatever numeric type the provider returns for MAX.